Double-clicking an order in the orders console, for example an issued order in the current-invoice stage, crashes today. The check for whether an order may still be edited, and the lookup of an order's type, are not implemented. Editing an order should work for held orders and be refused with "This order '<no>' can not be edited." once the order is released, done or aborted. The user should see that message, not an exception.

In the other class, OrderIsEditable and getOrderDocType only throw NotImplementedException, so every path that asks the main window to edit an order fails. The sales-order rights CanCreateSalesOrders and CanCreateCreditNoteOrders throw the same way. I'm putting both order helpers in this class, beside the other Sales_Ord_Head queries, and scoping them by SopCompany. An order is editable when its head row exists, its Status (null treated as empty) is not 'Done', 'Abort' or 'Aborted', and no Sales_Ord_Detail line carries a non-empty Doc_No. A numbered line means the order is already on a document. The query returns 1 only in that case, so a missing order also counts as not editable. getOrderDocType reads DocType, which is 0 for invoice, 1 for proforma and 2 for credit note order, and converts it with ToInteger. The throwing stubs have to come out of the other class, and the rights move to real LevelRight lookups.

The console test should issue orders 101 and 102, stage 101 in I_CUR and double-click it. It should then assert that the log contains the refusal text. Setting the label node texts to empty first probably keeps the stage tree stable for the test.